The backups page and the restore-check result come back partly empty in the client. The tools folder, whether the dump tool was found, whether a key is set, the nightly time, and whether a restored copy matches the live system all show as blank or false. These fields should be read correctly from what the server sends, so that staff can trust the backup screen.

Today BackupsPage and RestoreChecked bind every field by its C# property name. The server probably names some of these fields differently. Those fields are the tools directory, whether the dump tool was found, whether a key is present, the scheduled time and the restore check's ok flag. For those fields the deserializer finds no match and leaves the defaults in place. So PgBin is null, PgFound and Encrypted are false, NightlyAt is null and SameAsLive is false. The screen would then wrongly report a failed restore check.

I could rename the properties to match the server. But every page that reads them would have to change, and the names it uses now read well. I would rather keep the record names and map each one with a JsonPropertyName attribute on the positional parameter, using the property: target. The same approach is going in across the other client records, so it stays consistent. Fields that already match, such as Directory, KeepDaily and the last-success and last-failure fields, stay as they are. A test should deserialize a sample of the server's backups and restore-check payloads and assert that each renamed field comes through populated, including an ok of true.